When the chart theme changes, the indicator panel leaves its lines drawn in the old colours. They only come back correctly after the data is recalculated or the range moves. The panel should redraw its already computed result in the new theme, on the chart's current vertical range, without fetching or recalculating anything. Values should keep showing with the right unit suffix, such as 万.

The panel keeps its computed output in Cache_Caled_Data and draws it through DrawMainPack, which takes a max and a min. Nothing lets a theme switch trigger that drawing again. I am adding a public Replot that does nothing when there is no cached result or when parent_canvas.axis_y has no ranges. Otherwise it passes ranges[0].max and ranges[0].min to DrawMainPack. Reusing the axis's existing first range keeps the view where the user left it. Recomputing the bounds from the data would make the chart jump after a simple theme change. Probably the theme handler elsewhere has to call this, and that wiring still needs a look.

In the same pass, the base class is exposing get_unit as protected and parameterless, so the three label-building spots here call it without item.Type. Unit selection then no longer depends on item type. A test should check three things: Replot is a no-op with an empty cache or with no ranges, it redraws with exactly the first range's bounds, and labels still get the 万 suffix when the unit is 10000.